AppletXmlNode is missing several things callers need. It can be built from a string or a file, but not from a java.io.Reader. It has no direct way to get the first or last child. It can only stream its xml with the default layout, with no choice of recursion, line breaks or margin. It also cannot be cloned. Adding these would let code that works with readers, such as the XSL transform helper and the new tests, parse and write nodes without first copying text around by hand.

Right now AppletXmlNode has createNode overloads for a string and for a file, and the file one returns null if reading fails. To get a child you call getChildNode(index), which returns null for an index out of range. streamNode(Writer) calls an overload that takes recursive, lineBreaks and margin, passing true, false and "". The class should implement java.lang.Cloneable. I still need to check what clone support already exists in the other partial parts of the class.

For reader input I'll add a small internal readAll that pulls chunks of 1024 chars into a StringBuilder until read returns a count of zero or less. Then createNode(Reader) only has to pass the result to the existing string parser. readAll does not close the reader, because the caller owns it. I'm making readAll internal rather than private so XSLTransformUtils can drain both its stylesheet reader and its xml reader with it before handing them to XslCompiledTransform. getFirstChild and getLastChild check hasChildren() and return null when it is false, which matches how getChildNode handles an empty list. getLastChild uses elementAt(size - 1). The full streamNode overload writes toString(recursive, lineBreaks, margin) and then flushes the writer, so anything waiting for the output gets all of it.

Tests should check that parsing through a StringReader gives the same ToString() as parsing the string and as parsing a temp file. They should also check that a file that was deleted gives null. For the child accessors, they should cover a node with children and one without. A streaming test could write to a StringWriter and compare the result with ToString().